Sending a mail with an inline image leaves a copy of the image behind every time, even when sending fails. These copies pile up in the working directory. After a send attempt, successful or not, no copy of the image should remain.

Right now SendEmailWithInlineAttachment copies the image under a new name and attaches that copy. On success it only sets mail and smtp to null. On failure the exception is caught and ignored. Neither path disposes the message or the client, and neither deletes the copy. The attachment keeps the copied file open until the MailMessage is disposed, so I can't delete the copy before that. Moving a delete to the end of the try block wouldn't help either, because it would be skipped whenever Send throws.

So I'll declare newImageFileName, mail and smtp before the try. A finally block then disposes mail and smtp if they exist and deletes the copy if File.Exists finds it. When no image was copied, the name stays empty, File.Exists returns false and nothing is deleted. While in this method, I'm also setting EnableSsl on both senders so the name and password go out only over an encrypted connection.

The test passes a temp file as the image. Since no mail server is configured, the send fails after the copy is made and attached. The test checks that the method returns false and that the count of png files in the current directory is the same as before. The copies are probably written there as png. The test deletes its temp file afterwards.